Edit, Renumber, Automatic and Edit, Renumber, Increment run straight away. They silently use whatever the renumber wizard's side panel happens to hold: what to renumber, the next number, the step and how to handle conflicts. Someone who has never opened the wizard gets no chance to choose and can be surprised by which objects change and what numbers they get. Both commands should first ask, in a window of their own, what to renumber and with which numbers. They should renumber only on OK and do nothing if the user cancels.

Today MNU_EditRenumber calls FORMWorkspace.RenumberAutomatic directly, and MNU_EditRenumberIncrement calls FORMWorkspace.RenumberIncrement directly. The renumbering reads its settings from the side panel's page, Renumberer: its option buttons, TXT_NextNumber and TXT_RenumberIncrement. So the menu commands depend on state the user may never have seen. The existing scenario test covers this up by writing "100" into FORMMDI.Renumberer.TXT_NextNumber before clicking tb_Edit_RenumberAutomatic.

I don't want to build a new dialog. The renumber page itself, WrkspaceRenumberUC, already holds exactly the choices needed, so I can show a fresh instance of it modally. The form setup makes it a fixed dialog, centred on the parent, with no taskbar entry. I'll hide LBL_RenumberInstructions because the click-by-click wizard text doesn't apply here. BTN_CloseRenumber becomes "OK" with DialogResult.OK. On OK I copy the choices onto Renumberer, so RenumberAutomatic and RenumberIncrement stay unchanged and keep reading from the place they already read. To do that I walk the radio buttons in FRM_ObjectRenumber and FRM_NumberConflicts and find the same-named control on Renumberer, then copy the two text boxes.

Other approaches are possible: pass the settings into the renumber routines as arguments, or point the commands at the side panel. Both would touch more code, and the second would leave the confusing silent path in place. The copy-by-name step assumes both pages have the same radio button names, which holds because both are the same control type. It also assumes the group boxes contain only radio buttons, because the loop casts every child to RadioButton. That assumption needs a check in the designer. Cancelling or closing the window returns False and nothing is renumbered or copied. The Using block disposes the page either way.

The existing RenumberWizardAndAutomatic test has to change. Setting Renumberer's text no longer takes effect, because the dialog's values overwrite it. It now answers the dialog through Dialogs.Answer(Of WrkspaceRenumberUC), choosing junctions only, 100 and step 5, and pressing the button. The expected 100, 105, 115, 110 stays. I'm assuming the Dialogs helper intercepts ShowDialog for this form type and that PerformClick on a button with DialogResult.OK closes it as OK. I should confirm that.

A new test should show that the dialog's choices are what count. With pipes plus upstream junction from 10 by 10, P1, P2 and P3 become 10, 20 and 30, and J1, J2 and J3 become 10, 20 and 30. J4, which is only downstream of P3, keeps 4. P1's downstream end follows J2 to 20. I would also like a cancel case showing that no numbers change, and a check that Increment goes through the same window.